The comments in the test helpers are wrong. The file header says each test runs on its own STA thread, but the tests share one UI thread and run one after another. The comments should describe the threading as it really is, so readers aren't misled.

The header comment says every test gets its own STA thread. The code below it contradicts that. The static Ui class holds a single BlockingCollection<Action> called Work, and the nearby comment explains that one UI thread serves every test. So the header is stale and the two comments disagree. The cause is probably the move to a shared thread, because under Mono Application.Exit ends the message loop of the thread that first used WinForms. The header still describes one thread per test.

I'll rewrite the header to say the tests run one after another on one STA thread, still each under its own instance name, with the message-box timer described as before. I'll also tighten the Work comment so it just states the Mono reason and drops the "as in the program" aside. This is a comment-only fix. Behaviour doesn't change, so no test needs to change.